When a player leaves the ladder and returns to the lobby, an incoming game invite should still pop up and show the inviter's name. Nothing currently checks this case, so a regression that hides invites after the ladder could slip through unnoticed.

The only change is a new test. The invite handling probably looks at the scene manager's last and current states when deciding whether to show an invite. A scene path where the last state is StateLadder and the current state is StateLobby is an easy case for that logic to get wrong. I want a test that puts SwitchSceneManager.instance into exactly that state, then runs the existing WithInvite helper and asserts that the view's m_InvitedName label reads "Ann".

SwitchSceneManager is a singleton, so its state carries over into other tests. I capture GetLastState and GetCurState first and restore them in a finally block, so a failed assertion does not leak the ladder state into the next test. I set m_LastState and m_CurState through the existing SetField reflection helper instead of driving a real scene switch, which keeps the test focused on invite display alone.